The constructor of CtControllerAdaptionBuildingUsage names its parameters temperatureMin and temperatureMax, even though the values are the building usage minimum and maximum. Callers and readers are misled about what they pass in. The parameters should carry usage names that match what they mean.

The overloaded constructor chains to this(), stores rsHeader.Text in m_header, then assigns its two arguments to m_usageMax and m_usageMin before calling Initialize. The arguments are called temperatureMin and temperatureMax, which probably comes from a temperature controller this class was modelled on. The fields, the UsageCur property the comments mention, and the class name all speak of usage, so only the parameter names are out of step. I rename them to usageMin and usageMax and update the two assignments. The order stays the same, with max assigned first and then min.

Behaviour does not change. Positional callers need no edit. Any caller that uses named arguments such as temperatureMin: will stop compiling, so I still need to search the project for those. XML docs or comments that mention the old names also need a look. Tests can only confirm that the constructed control's minimum and maximum still match the values passed in.